When terrain has several stacked surfaces under one point, such as a bridge over ground or a cave ceiling, the terrain surface test returns the far surface instead of the nearest one. A downward query should return the highest surface within the limit, and an upward query the lowest.

Right now the search keeps the wrong extreme. For a downward query, `best` starts at `NoHitSentinel`, and a triangle replaces it when `height <= best` and `height >= limitZ`. So the loop settles on the lowest height that is still at or above the limit, which is the bottom layer. The upward branch is mirrored and settles on the highest layer. With a single surface this makes no difference, but with overlapping layers the query skips past the surface it should hit first. Both the starting value and the comparison against `best` are reversed. Flipping only one of them would never accept a triangle, so I flip both. The sentinel then starts at the opposite end (probably `NoHitSentinel` is a large positive value), and the first valid triangle still always replaces it, as the comment says.

The limit checks stay as they are, so a height exactly at `limitZ` still counts. Equal heights simply overwrite `best` with the same value, which is harmless. A test should stack two triangles at the same XY. A downward query should return the upper height and an upward query the lower one. A further case should place one triangle exactly at the limit and another just beyond it, to check that the limit is inclusive and that the one beyond it is rejected.